When a player levels up past more than one station's unlock level at once, only the first such station offers its unlock, and the rest stay hidden until the game restarts. A level-up should offer the unlock of every station the new level reaches, the same as on a restart.

Right now UpgradePlayerLevel walks m_WorkStations from index 1, skipping station 0. It stops at the first station whose CanUnlock() is true and calls UpdateEnableStatus on that one only. The comment says this one-per-level-up rule is on purpose. But a single claim can move the level over several stations' thresholds, and then the other stations stay disabled until something else refreshes them. On a restart they do show, so the two paths disagree. The simplest fix is to drop the early break and call UpdateEnableStatus on every station that CanUnlock() accepts. That matches the restart behaviour without a second tracking pass. Stations that cannot unlock are still left alone, and station 0 is still skipped.

A test should start from a save at Player_Level 2 with enough TotalScore to level up. It should claim the level-up, then check that both WorkStation_102 and WorkStation_103 show Button_Unlock.